A script file that starts with a YAML header block between "---" lines, for example a .sql report with a title, is run with that header still in its code. The header ends up in what gets executed. Script files should run only the SQL body after the header, and the header should not be treated as a query.

Today ExecuteTelviZoCodeAction, when built from a FileInfo, probably reads the whole file as its Code and splits it into sub-actions. The front matter comes along with the SQL, so "---" and "title: Report" leak into the statement text. Very likely they either break execution or produce an extra sub-action. The fix belongs where the file's text is loaded. The leading block between the opening and closing "---" lines should be dropped before Code is set and before the statements are split. The body after the closing marker should stay exactly as it is. A separate ApplyValues overload that takes a plain string now exists next to the ISydadexSql one, probably so that raw stripped text can be processed without wrapping it in a statement object. I still need to check how that fits into the action's path.

There are edge cases to cover. A file with no header must behave as before. The separator is LF here, so CRLF also needs a look. A "---" that is not on the first line must not count as a header. The test writes a file with a title header followed by "SELECT 1 AS One;". It asserts that Code does not contain "title" and that the only sub-action is a single ExecuteQueryAction.